The Z-animation script is hard to read because its names say nothing about their purpose. The private field that sets how many frames each stage waits is called `spd2`, which reads like a speed. Each of the nine per-slot handlers, `ZA0_Action` through `ZA8_Action`, uses a local called `num` for the slot it drives. Anyone changing the timing or a slot's sequence has to work out what these mean first. The names should describe what the values are, with the animation, timing and scheduling behaviour left exactly as they are now. This is part of a wider naming cleanup across the gameplay scripts.

The script runs a three-stage sprite swap for each of nine slots. When a handler such as `ZA3_Action` runs with `ZAnim_State[num]` at 1, it records ZA's position in the matching `ZA3_pos` field and moves the state to 2. It then schedules itself again with `Invoke`, using a delay of `spd2 * Time.deltaTime / Time.timeScale`. At state 2 it moves ZB onto the saved spot, parks ZA at `hidePos`, sets state 3 and schedules once more. At state 3 it puts ZC on the spot, parks ZB, resets the state to 0 and schedules nothing further. `spd2` is set to 10 in `Start`. The doc comment already calls it frames per stage, so the name contradicts its own documentation.

The need is readability, not a fault. `spd2` suggests a second speed value, but the field is a frame count that gets multiplied by `deltaTime` into a delay in seconds. Inside each handler, `num` is the slot index used for `ZAnim_State`, `ZA`, `ZB` and `ZC`, and to build the name passed to `Invoke`. I'll rename the field to `stageFrames` and the local to `slot` in all nine handlers. I'll also update the assignment in `Start`. The surrounding doc comment already describes the field in these terms, so it can stay as it is.

The code also suggests a larger cleanup. The nine handlers are near-identical and could collapse into one method that takes the slot as a parameter. I'm not doing that here. `Invoke` calls a parameterless method by its string name, which is why each slot has its own `ZA{n}_Action`. Merging them would change how the stages are scheduled, and it would touch whatever starts these handlers elsewhere. That is a behavioural refactor, not a rename. The per-slot position fields `ZA0_pos` to `ZA8_pos` also keep their names, because they already say what they hold.

I need to be careful about the string passed to `Invoke`. It is built as "ZA" plus the slot number plus "_Action". Renaming the local variable leaves that string unchanged, so each handler still schedules itself. The method names themselves must not change. `spd2` is private and has no serialization attribute in the lines I'm editing, so it probably has no saved Inspector value that the rename would drop. I'll still check the field declaration and search the project for any other use of the name. The delay expression stays identical apart from the identifier, so the timing is unaffected.

Outside this file, the same pass renames vague locals in other scripts. In the ammo manager, `tempItem_0` to `tempItem_4` become `slot_0` to `slot_4`, and `_gotAmmo` and `_goAmmo` become `_gotArrow` and `arrowClone`. In the bolt script, `secString` and `newHealth` become `healthStr` and `health`, and `obj_2` becomes `ammoLight`. In the marine script, `rNum` becomes `throwForce` and `chestPos`, `origLeg1` and `origLeg2` become `hipPos`, `leg1` and `leg2`. All of these are locals, so each rename stays inside its method. I still need to confirm that nothing else in the project refers to `spd2`.

Since behaviour must not change, a check should fix the current sequence for every slot. Starting from state 1, one call should record the position and move to state 2. The scheduled follow-ups should then reach state 3 and finally state 0. ZB should end up at `hidePos` and ZC at the recorded spot, with the delay between stages still ten frames' worth of `deltaTime` at the current time scale. It should also confirm that every `ZA{n}_Action` still resolves through `Invoke`, and that the project compiles with no stray references to the old names.